In the WooCommerce migration run controller, the two undo actions build a local JSON object that is named `settings`. It is filled from `_settingsService.LoadAsync` and then passed to `CreateAndStartAsync` as the run's options JSON. The name blurs the line between the stored store settings and the per-run options derived from them, which makes the code harder to follow. The local should read as what it is, the undo run's options. Behaviour must stay exactly the same.

In both undo actions I load the store's migration settings, turn them into options JSON with `MigrationSettingsService.ToOptionsJson`, and parse that into a `JObject`. I then set run-specific keys on it. The first action sets `UndoOfRunId` and `HardDeleteKey`. The second sets `StoreId` to 0 and `HardDeleteKey`. The serialized object goes to `CreateAndStartAsync` with `MigrationRunMode.Undo` and the single `MigrationStepType.Undo` step. Calling the local `settings` is misleading. By this point it is no longer the persisted settings object. It is the options payload for one run, and it carries keys the settings never hold, such as `UndoOfRunId` and `HardDeleteKey`. The field `_settingsService` and the `LoadAsync` result really are settings, so reusing the word for the derived object hides that a conversion has taken place.

The fix is a plain rename of the local to `options` in both methods. I keep the key names, the values, the comment about where the undo's options come from, and the call shape exactly as they are. Each variable lives only inside its own method, so nothing else in the project refers to it. I also considered pulling the shared parse-and-mutate steps into a helper, but the two actions set different keys, and that would widen a naming fix into a structural change. No new test is needed. Any existing coverage of the undo endpoints should still pass, and it should show that the options JSON carries the same keys as before.